In the static Functions helper class, two methods use placeholder local names that say nothing about what they hold. The list-search helper SearchIndexInList2D keeps its result in `num`. The screen-rect helper stores its projected corners in `array` and the running bounds in `vector` and `vector2`. This makes the min/max logic hard to read and review. Give these locals descriptive names, with no change to behaviour, so the helpers read clearly to the next person who touches them.

SearchIndexInList2D starts a local at -1 and overwrites it with the first outer index whose inner list contains the target, then returns it. The comment already explains that -1 means "not found", so renaming `num` to `index` lets the name match that comment. The rect helper projects the eight corners of the renderer's bounds through WorldToGUIPoint and seeds two accumulators with the first corner. It folds Vector2.Min and Vector2.Max over all corners and builds a Rect from the top-left point and the width and height between the two. Calling those locals `corners`, `min` and `max` makes the Rect construction read as what it is: origin at min, size max minus min.

I am only renaming locals, because the logic is correct as written. Pulling the corner list into a separate helper or reworking the loop would widen the change for no benefit. All the renamed variables are local, so nothing outside these methods needs to change. Every use inside each method has to be updated consistently, including the foreach source and all four Rect arguments. Existing tests, if any, should still pass unchanged. A useful test pins that a missing target returns -1, and that the rect's min and max come out ordered for a simple cube.